A face's reported area should be the area of its outer loop minus the area of its holes. Anything that weighs or reports faces by area (texture, statistics) goes wrong if holes are counted or misread. The result should hold for faces in any plane and with any vertex winding.

FaceDefinition carries an outer Loop, an optional array of hole loops (possibly null), and a Plane. I still need to check how FaceArea works today. It probably sums the outer loop's polygon area and either ignores the holes or adds their signed areas using whatever winding they happen to have. A hole wound the same way as the outer loop would then increase the area instead of reducing it. To make the result independent of winding, I will measure each loop's area in the face's plane, using its normal, take the absolute value, and subtract each hole's absolute area from the outer area. Null holes must count as none. I also need to check the other callers of FaceArea, since their results change for faces with holes.

The test should use simple axis-aligned numbers. Take a 1 m by 0.5 m face in the plane y=0, whose normal is Y, so a projection that drops the wrong coordinate would show up. Without holes the area should be 0.5. Adding a 0.5 by 0.2 hole should give 0.4. Both checks should compare to nine decimal places.